On the About page, starting a software update hands the updater a fresh view model instead of the page the user is looking at, so its progress and cancel state likely never reach that page. Separately, a failure while reading the latest version info is silently swallowed. Both should be fixed.

Today the update command lazily creates UpdateSoftWareManagment with a brand-new AboutPageViewModel. Whatever the updater reports or reads through that instance lives on an object nothing is bound to. Progress and state probably never show on the page, and a cancel the user issues on the page probably never reaches it. Passing this shares the page's own view model. Because updateSoftWareManagment is only created when null, the first instance sticks, so I should check that it is per page instance and not shared elsewhere.

The continuation on FetchLatestVersionInfoFromFileAsync() is empty, so a faulted task disappears unnoticed. I will check IsFaulted and log task.Exception.ToString() through LoggerController with NORMAL_OPERATION, matching the handler's logging. The null-conditional call stays, so a null task still just skips the continuation. A test should pin down that the updater works against the same view model the page exposes.